The Show listing of active scene objects gives each object's name, tag and text, but it cannot tell a visible object from one whose renderer is turned off. Settings lines that hide their sprite look the same as shown ones. Show should mark objects whose renderer is disabled, so a reader of the listing can see what is actually drawn.

Today Show takes every object that is activeInHierarchy. For each one it prints the name, then the tag in brackets unless the tag is "Untagged", then any non-empty Text in quotes. It only checks active state. An object can be active while its Renderer is disabled, and then it looks exactly like a drawn one. This matters now because the settings lines redraw themselves on enable and switch their SpriteRenderer on or off. For those lines the interesting state is the renderer's enabled flag, not whether the object is active.

I'll fetch the first Renderer from Engine.ComponentsOf, the same way the Text is fetched, and add " (hidden)" only when a renderer exists and is disabled. Objects with no renderer stay unmarked, because there is nothing to hide. SpriteRenderer is probably a Renderer subclass, so OfType<Renderer> picks it up. A test should turn vibration off and check that the vibrate line shows as hidden while it stays listed.